In the articles' registry print (A090, job 18, X05 I01), if I pick a brand in the search and then change my mind and pick a VAT rate instead, the report still receives the old brand alongside the VAT rate. The brand I left should be dropped, so that the print is filtered by the VAT rate alone. Today the report is filtered on two conditions when I asked for only one.

The screen keeps the code chosen in the search in _codiceTrovato and _descrizioneTrovata, and shows the brand in _txtMarche. When the brand option loses its selection, _rbMarca_CheckedChanged is meant to clear those three. But its guard tests Not _rbAliquoteIva.Checked rather than the brand option's own state. Picking the VAT rate probably checks _rbAliquoteIva, and that is exactly the moment _rbMarca turns off. So when the brand handler runs the guard is false and nothing is cleared. The stale brand then travels to SP_REPORT_ANAGRAFICA_ARTICOLI next to the VAT rate. The fix is to make the handler test _rbMarca.Checked, so it clears on its own transition to unchecked. That way it no longer depends on the order in which WinForms raises CheckedChanged for the two options, or on a sibling's state. I would rather not add clearing inside the VAT rate path, because that would leave the brand handler still wrong for any other way out of the brand option. The neighbouring handlers likely deserve a look for the same slip.

The test drives the real screen. It clicks _bnMarche and then _bnAliquoteIva, with the search stubbed to take the first row each time (MAR01, then 22). Then it runs the print and closes the ReportViewer. It should pin down that the single call to SP_REPORT_ANAGRAFICA_ARTICOLI carries "22" in @p6 and an empty string in @p7, where the brand would otherwise appear.